The reconnect prompt that appears when buying offline is tested in two places. The server tests build a bare buy button by hand to reach it, and the store tests use the real coin store, but only the store version skips the case where a retry still cannot reach the server. I want a single test, driven from the real store, that covers the whole flow: cancel, a failed retry, then a successful retry. A few narrow tests that set up scenes by hand or check a storefront that does nothing observable should go.

Right now BuyWhenOfflineOpensTheReconnectPanelFirst taps the first coin store item's buy button while offline. Its comment says Cancel closes the panel and the store with nothing bought. It then starts the server, points CSSocketClient at its port and clicks ReConnectRetry, and the purchase goes on to billing unpaid. It never tries a retry while no server is running. That case lives only in Reconnect_FromTheCoinStoreBuyButtonWhenOffline in the server tests. That test attaches CSIAPStoreButtonScript to a new GameObject instead of going through the store, and Reconnect_CancelReportsNotConnected sets things up the same way.

I am moving the failed retry into the store test. Before the server starts, it clicks ReConnectRetry, waits until ConnectingText reads "Connection failed.", and then runs 2.5 seconds so the panel can offer retry again. Only then does the server start and the existing successful retry run. The comment gets updated to mention the failed retry, and the server file's header comment stops mentioning reconnect. Both hand-built reconnect tests go. Their direct checks on the m_onFinished result and the coupon URL are lost, and I accept that, since the store test already checks what follows a connect and a cancel from the player's side.

The1758PurchaseAddsNoCoins toggles Is1758 and asserts that nothing changes. It probably says little beyond "no effect", so it goes. The menu test that builds a scene list by hand goes as well. The merged test has to pin down three things: the failure text appears, retry is still available after the pause, and a later successful retry carries the purchase on to billing.